Resetting the player events leaves the multiple-guests-lured event's subscribers in place, so after a reset, old listeners keep firing alongside new ones. The reset should clear this event the same way it clears the others, so each lure is heard only by current listeners.

PlayerEventManager.ResetSubscribedEventHandlers nulls a long list of events, including PlayerSlappedMultipleGuestsEvent, but PlayerLuredMultipleGuestsEvent is missing from that list. Anything subscribed before a reset stays subscribed, so a listener added again afterwards would run twice for one lure. The fix is to null that event in the reset along with its neighbours, which matches how every other event there is handled. In the same pass, the cleanup method named Destroy in the event-manager class gets renamed to OnDestroy so Unity actually calls it. It also unsubscribes the SceneManager level-loaded handler there.

The test should pin down the double-subscription case. It subscribes a counting listener, resets, then subscribes the same listener again. It sets up a lure of two guests by pointing the player forward, placing guests at ±3 on x, running 2.1 seconds, and pressing W. Then it asserts the listener ran exactly once. A count of 2 would show the reset missed the event.